When a tab view transitions, its tab buttons, tab contents and registered tab motors are never told. Only the view's own event subscribers are. Motors also miss tabs being added or removed. Each button, content and motor should hear every transition exactly once, even after a setting such as the transition duration changes. A motor should hear add and remove events until it is removed from the view.

Right now the transition handler only invokes the `onTransition` delegate, and the add and remove handlers only invoke `onAddTab` and `onRemoveTab`. Buttons, contents and motors can react only by hooking those delegates themselves. That risks double subscription when settings change, and motors that keep listening after `RemoveTabMotor`. I'd rather have the view call them directly.

On transition, the view walks `listTabData` up to `TabCount` and calls `OnTabViewTransition` on each non-null `TabButton` and `TabContent`. Then it calls `OnTabViewTransition` on each non-null entry in `listTabMotor`. A small helper does the motor walk and skips a null list and null entries, so the add and remove paths can reuse it with `OnTabViewAddTab` and `OnTabViewRemoveTab`. A removed motor drops out of the list, so it stops hearing events without any unsubscribe bookkeeping.

The tests should pin down two things. First, opening tab 1, changing `TransitionDuration`, then opening tab 0 gives exactly two transitions each for the button, the content and the motor. Second, a motor hears "add c at 2" and "remove a at 0" and nothing after its removal, and it sees zero transitions. The test helpers probably need `Transitions` and `Heard` recording to support this.